The static constructor of HierarchyIcon fills its icon-name Map through a temporary dictionary and a string of separate Add calls, which reads awkwardly. It should be rewritten in a compact, idiomatic form that is easier to read and extend, with exactly the same icon-to-name mappings.

Right now the static constructor builds a local Dictionary of IconType to string, calls Add five times (Button to "btn", Checkbox to "checkbox", Dropdown to "dropdown", InputField to "input", CloseIcon to "close"), and only then assigns it to HierarchyIcon.Map. The result is correct, but the temporary variable adds noise. Adding a new icon type means another Add line in the middle of that ceremony. A collection initializer assigned straight to Map states the whole table in one expression. Behaviour stays the same, because an initializer compiles down to the same Add calls. A duplicate key would still throw, just as before.

I keep the work in the static constructor rather than moving it to a field initializer. That leaves the initialization timing and the surrounding structure untouched. A test should pin down that Map holds exactly these five entries with these exact strings, so later tidying cannot quietly drop or rename one. The other files changing alongside probably still need a look to confirm nothing depends on the old intermediate variable.